The tests in UsersTests set up approval hierarchies by writing rows straight into workflowlevels. That skips the real hierarchy-saving path, so the tests can miss bugs in it. The setup should save hierarchies the way a user does, on the hierarchy screen.

Right now `Levels` deletes an operation's rows from workflowlevels and then, for each role, inserts a row with `levelofapproval` set to its one-based position. That state is made by hand. Anything the application does when a hierarchy is saved through the screen never runs in these tests. That includes how it orders levels, what it validates, and any side effects. A test can pass against data the app would never produce. I'd rather post to `/Home/SaveApprovalHierarchy` as a signed-in user, using `SignedIn(100).Json` with `MasterIds` set to the operation id and `RoleIds` as a comma-joined list.

I keep the delete so that passing no roles still means "no hierarchy". When roles is empty I skip the call, because posting an empty `RoleIds` may not be accepted, and I still need to check that. I'm assuming the endpoint replaces an existing hierarchy and that user 100 is allowed to save one, so both need a look. The existing tests should keep passing with the levels now coming from the screen.